The test browser can only post URL-encoded forms, so every test that uploads a file, such as a waybill template background or a banner image, carries its own multipart posting code. There are two such copies and they differ. One reads the browser's private cookie field by reflection. The other follows redirects and insists on a 200. They also fill `__EVENTTARGET` in different ways. I want the browser itself to post a form with one file, in its own session, the way a real browser does. It should report the status of that post so tests can assert on it, and it should leave the refreshed page in place.

The browser class builds GET requests through Send and keeps its session in a private cookies container. It has no way to send multipart/form-data. So one test file has a static PostWithFile that gets at cookies by reflection, with redirects turned off. The other test file has an Upload helper that uses the Cookies property and follows redirects. That helper asserts OK itself, takes the postback button as a separate argument and swaps it into `__EVENTTARGET`, and labels the file image/gif. Each copy then reopens the page.

I'll move the reflection-based version into the browser as a public method. Inside the class it can use cookies directly. The body keeps the same shape. First come the page's hidden inputs, each value HTML-decoded, skipping any name the caller supplies so that `__EVENTTARGET` can be overridden. Then come the caller's pairs, then the file part as application/octet-stream, then the closing boundary. Redirects stay off and the method returns the status instead of asserting, so callers decide what success means. An ASP.NET save that redirects shows up as Found. I won't adopt Upload's button argument. Passing `__EVENTTARGET` as an ordinary pair is more general, and the skip rule already covers it. After the post the method reopens the current URL's path and query, so Html shows the result.

Both test files then drop their helpers. The banner test passes `__EVENTTARGET` and `lbtnSave` itself. Both callers assert Found on the returned status, then check the reloaded page, for "添加成功" and for the link and the saved file on disk. A third test still reads cookies by reflection for its cart-handler request. It can use the Cookies property instead, and those System.Reflection usings go away. The tests should pin down that the post keeps the session, that the save redirects, and that the reopened page shows the saved data.